The merge dialog is only half working. The Duplicate and Errors tabs never appear. The invalid-devices toolbar has no button for merging just the current device. The duplicate grids come up without proper columns and are editable. The invalid and duplicate lists can show the wrong rows. The file dialog defaults to an .xls extension although reports are XML. Merging a selection of files updates the status of the wrong list items. Merged USB devices lose their manufacturer and product data. Duplicate comments are appended even when the merge-comment option is off. Each of these should behave as intended.

Right now tabMerge only gets tpFiles and tpInvalid, so tpDuplicate and tpErrors exist but are never added to the tab control. tsInvalid lists the merge-all button but not tsInvalidBtnMergeDevice. mergeFileDialog.DefaultExt is "*.xls", which is not an extension the dialog can append and is the wrong type anyway; it should be "xml". These are designer-level omissions, and I fix them in place.

The duplicate grids are only half built. grdRSDDuplicate and grdUSBDuplicate get a ColumnOffset and DeviceType, and the image and hidden merge-state columns are created, but nothing calls AddColumns and the two extra columns are never inserted. The grids also stay writable, allow the new-row line and have no CellFormatting hook. I mirror the invalid-grid setup: AddColumns with the table's column names, insert the image and state columns at position 0, and make the grid read-only with AllowUserToAddRows off. I also hook gridMerge_CellFormatting so the state column renders the same way.

The views are built with a RowFilter on the merge-state column, and then the view is assigned as the BindingSource's DataSource. The binding source applies its own Filter to the view when that happens, and its Filter is empty, so the filter on the view is probably lost and the grids show every row. Rather than rebuilding the views after binding, I set each binding source's Filter to the view's RowFilter before assigning DataSource. That way both agree. Rows that turn to None still drop out, and later indexes shift down, as the existing comment says.

Progress reporting indexes lsvFiles.Items with the worker's file index. That is only correct when every file is merged. When the user merges a selection, or only the files not yet merged, the worker's index counts within that subset and the wrong item gets updated. I keep a list of lsvFiles indexes in the same order the file names are handed to the worker. I clear it at the start and fill it in all three branches, so ReportFileProgress and ReportErrorProgress map through it. The list is only read on the UI thread through Invoke, so no locking is needed.

AcceptChanges currently runs in the branch that resets bindings, which probably runs when the merge is over. That turns the freshly merged rows to Unchanged before the completion handler filters on Added. I move it into the branch that detaches the grids, before the worker runs. Then Added means "added by this merge". In MergeUSBDevice for invalid rows, CloneUSBDeviceRow produces a detached row with no manufacturer or product child rows, so those are lost. I pass the merge-set row itself instead. I still need to check that MergeUSBDevice does not disturb _usbInvalidView while the caller relies on rowIndex. For duplicates, both RSD and USB paths append comments whenever a matching original row with a parent row is found, without checking the merge-comment option. I add Settings.Default.Options_Merge_Comment to the condition so the row is still cleared but the original's comment is left alone when the option is off.

Tests should open the dialog and check the following. All four tabs are present. The invalid toolbar has the merge-device button. The duplicate grids have the display columns plus hidden state and image columns and are read-only. The invalid and duplicate grids show only rows of their state after a merge. Merging one selected file that is not first updates that item's status. A merged invalid USB device keeps its manufacturer and product. With the comment option off, the original comment is unchanged.